In Level13, the field that holds the level's ParkingPlace is called targetBusStop. The name is wrong: it holds a parking place, not a bus stop. That misleads anyone reading the completion check. The field should be named for what it holds, with behaviour unchanged, matching the other parking levels.

Level13 finds the scene object named "ParkingPlace" at startup and caches its ParkingPlace component in targetBusStop. It then completes the level when that component reports isBusInside and the current hero isStop(). The bus-stop name probably comes from copying another level. It makes the win condition look like it concerns a bus stop. I am renaming the field to targetParkingPlace, which matches its type and the scene object it is found by. I considered a more general name, but tying it to the type keeps it obvious. Levels 12, 14 and 15 get the same rename so the parking levels read alike.

The field is private to Level13, so only its two uses change: the assignment from GameObject.Find and the check in the completion method. The Find string "ParkingPlace" and the completion logic stay as they are. Behaviour is identical, so no new test is needed beyond confirming that the level still compiles and that parking and stopping the bus still completes it.